The car code converts between degrees and radians with a bare literal, 57.29578f, in many places: heading steps, collision knock-back and NPC aiming and shooting. Readers can't easily tell what the number means, and it is easy to mistype or apply the wrong way. I want these conversions to state their intent clearly, using Unity's standard conversion, while keeping movement and shooting behaviour exactly as it is.

Right now CarModel turns its degree-based rot into radians by dividing by 57.29578f. It does this in three places: when it builds the per-step direction vector stepV3 from cos and sin of k, in the collision knock-back where xvalue and yvalue are scaled by 1.3f over collisionBackValue squared, and in the second knock-back path that divides _rot in place. CarNpc uses the same literal in the other direction, multiplying the result of Mathf.Atan2 to get degrees before wrapping negatives by adding 360. Its shoot and shoot1 also divide rot by the literal before taking cos and sin.

I'll swap each literal for Mathf.Rad2Deg. I'm keeping the division and multiplication exactly where they are instead of switching the divisions to multiply by Mathf.Deg2Rad. That keeps every expression the same shape, so the review only has to confirm that the constant means the same thing. Mathf.Rad2Deg should round to the same float as the old literal, so the results ought to match, though I'll double-check that. Other scripts probably still contain the literal, so I'll search the project for it. A useful test checks that stepV3, the knock-back vector and the bullet offset fV come out the same for a few angles, such as 0, 90 and 270, and that NPC headings still fall between 0 and 360.